The bar utility class refers to `ControleMesa` by its bare name, and that name probably resolves to the wrong type or is ambiguous with a same-named type elsewhere, so the project likely fails to compile or binds to the wrong controller. The table-control field and its accessor should clearly use the controller from the `DataManager` control layer.

`Util_RotinasBar` keeps a shared `mControleMesa` field, and `GetControleMesa` creates that controller once. It builds it from a connection string taken from `StringConexaoFactory` for the bar database type and bar location, then sets `Servidor` and `Local`. The field, the function's return type and the `New` expression all use the bare name `ControleMesa`. The sibling fields `ControleMesaItem` and `ControleMesaItemAcomp` are also unqualified. My guess is that another `ControleMesa` has become visible through the namespace `Bar.Util` or an import, so the bare name now points at the wrong class or is ambiguous.

I'll fully qualify the field, the return type and the constructor call as `DataManager.Controle.ControleMesa`. I'm not renaming imports, because that could change how other names in the file resolve. The lazy caching and the `Servidor`/`Local` assignments stay as they are. I still need to check whether the item and accompaniment controllers have the same clash, and whether callers of `GetControleMesa` expect the `DataManager` type. A build is the main test. A check that `GetControleMesa` returns a `DataManager.Controle.ControleMesa` with the bar settings would also pin it down.